The royalty luxury bonus code names its ratio variable `doublings`, but the value is market value divided by threshold, a plain ratio. The count of doublings only appears after the log2. The misleading name makes the bonus maths easy to misread. The cell thing lookup should also use the ordinary extension-method form.

Right now the bonus method takes Mathf.Max(1f, marketValue / threshold) and stores it in `doublings`, then returns Mathf.Log of it in base 2 times the clamped royaltyLuxuryBonusPerDoubling. The comment right there says it plainly: a value of 2000 against 500 gives a ratio of 4, and the log of that is 2 doublings. The variable holds the 4, not the 2, so I'm renaming it to `valueRatio`. That way the name agrees with the comment and with the setting name, which counts doublings after the log. The maths stays the same, including the floor at 1 that makes an item exactly at threshold produce 0.

While in the file, I'm also changing the static GridsUtility.GetThingList(cell, map) call to cell.GetThingList(map). That is probably the same extension method called the usual way, so it should return the same list. No other code has to change. A test of the worked example (4 ratio → 3 bonus at 1.5) and the zero case should still pass as-is.